The entity registry code keeps its state in fields with two-letter names: the top-level entities, the child contours and holes, the individually selected entities, the cut order and the groups. Nobody reading add, delete, undo, linking or tool-path code can tell which dictionary is which without tracing declarations, and mistakes between them are easy to make. Give these fields descriptive names across every part of the class. Also call the entity filter helper in the plain static style rather than as an extension method. Behaviour must not change at all.

Today the class works through fields called cm, cn, cp, co and cl. From how they are used: cm is the registry of top-level entities keyed by EntityID, which Add, ContainsKey, Delete and the undo paths touch. cn holds child entities, meaning the open contours and holes of closed shapes and text shapes, with IDs reallocated on collision. cp is checked and cleared when an entity's layer data is removed, so it appears to track individually selected entities. co is the list of entity and tool-path-index pairs that forms the cut order. cl maps a group index to a Group. None of this can be read from the names. The comments already have to explain them, for example "Only entities in cm are accepted, so a contour held as the child of a shape in cn is rejected."

I will rename them to entities, childEntities, selectedIndividualEntities, cutOrder and groups. The class is spread across several files in the ArtDataSet namespace, and all of them use this.cm, this.co and so on, so it is probably a partial class. The rename therefore has to happen in every file in one go: the declarations, this file's Add, RemoveLayerData, DeleteChildElement and the tool-path adders, the undo switch, the reverse-contour check, the link and ordering code, and GetGroup. If any file is missed the build fails, so the compiler catches incomplete work. That makes a plain rename a better choice than adding descriptive properties in front of the old fields, which would leave two names for the same state.

The filter calls are the second part. EntitiesOnLayer, the visible-entity filter, EntitiesOnSheetNumber, ChildEntitiesOnSheetNumber and the ungroup-except path all call Filter as if it were an extension method on the collection. I will call it as DelegateFunctions.Filter(collection, predicate), which is presumably where the helper lives. The predicates and arguments stay exactly as they are, so the results are the same. I still need to check that the helper's static signature accepts the IEnumerable, List and IList arguments passed here.

Behaviour must stay fixed, and the subtle spots deserve attention. EntitiesOnSheetNumber and ChildEntitiesOnSheetNumber copy the dictionary values into a new list first, so the filter works on a snapshot taken at call time. That copy should stay. The layer filter upper-cases the caller's array in place and skips null entries. Add keeps its order: it checks for a duplicate key, defaults an empty layer, inserts into the registry, then calls AddLayerData. Undo of an add with a null PreviousCutOrder still removes the last cutOrder entry, and the tool-path adders still snapshot the cut order before a reorder.

Some comments still use the old names, such as "leaves cn before the parent's list" and several mentions of co in the tool-path file. They need a look and should be reworded so they don't point to fields that no longer exist. I also want to check whether anything refers to these fields by name as strings, for example through reflection or serialization. A rename would quietly break that, and the compiler would not catch it.

Tests should show that nothing changes. Adding a shape with holes and open contours should register the parent in entities and each child in childEntities, and a child whose ID collides should get a new one. Delete followed by undo should restore both registries. Adding a closed tool path to a shape with fills should reorder the cut order, while one without fills or thread mills should append. Undo should restore the previous cut order. EntitiesOnLayer should match layer names without regard to case, and the sheet-number queries should return the same sets as before.